Calls written as `PeldaRia.UI.UIRect.Create<...>` in the Sydenor UI code can fail to resolve once some other namespace or type called `PeldaRia` becomes reachable from inside the `Sydenor` namespaces. These references should point at the root `PeldaRia.UI` library without ambiguity, so the build stays stable.

This card view builds its parts with fully written calls such as `PeldaRia.UI.UIRect.Create<UIRawImage>(transform)` for `CardImage` and `PeldaRia.UI.UIRect.Create<UIImageLabel>(transform, nameof(IconLeft))`. C# resolves the first part of a dotted name by searching outward from `Sydenor.UI.Login.Segmentation`. So an enclosing namespace, or an imported type or namespace, that is also called `PeldaRia` would capture the name. Then `.UI.UIRect` fails to bind or binds to the wrong thing. That is probably why the same kind of call is being changed across many files, including the other Segmentation views and the ClassicTrainers views.

Prefixing with `global::` pins the lookup to the root namespace and leaves everything else the same. I could rename the clashing symbol or add a `using` alias instead. But a rename may reach outside this code, and an alias has to be added to every file. `global::` is local and clear. Nothing else here changes: sizes, styles and colours stay as they are. Whether it worked is a build question, not a runtime one. The project should compile cleanly, and the other fully written `PeldaRia.UI` references still need a look.